Rows in the battle ranking list sometimes show the wrong player's profile photo. This happens when the list scrolls and a row is reused before its photo download finishes. A late download should never overwrite the photo of the player the row now shows.

In Menu_BattleRankItem, setting up a row reads `_rank.profileUrl`. The row takes the cached texture from PicturePool, or if there is none it starts a coroutine that waits on `load(_url)` and then assigns `GetRoadNEmptyTexture(_url)` to `_target`. Nothing checks that the row still belongs to that URL when the load ends. If the scroll view reuses the item for another rank, an older, slower download can land last and paint the wrong face. A stale download can also overwrite a cached photo that was set right away.

The fix is to record on the item the URL it was last set up with, and to assign the texture only when the finished URL still matches it. The item is one row, so a single string field is enough. Popups that share one coroutine across many textures need a map instead. I want the other photo lists (invite popup, ranking page, friend batter) to get the same guard so the behaviour is consistent. An empty or repeated URL is harmless, because a match means the correct picture anyway. To test it, reassign a row to a second URL while the first load is pending, then check the row ends with the second URL's photo, whichever load finishes first.